The health bars break once units are added after the bars are set up. In the tutorial, training dummies join later than the units that exist at start. Their bars are never created, so looking up a bar for them fails. On top of that, a unit whose object is inactive can still have its bar on screen.

Every unit, including those that join late, should get its own health bar. A bar should show only while its unit is alive and active in the scene, along with the existing teammate and visibility rules.

Right now the setup code walks GameInfo.Units and calls bars.GetElementOrClone(i) for each one. Bar 0 is the first unit's bar, and the clones are taken from it. The reload bar is attached to bars[playerIndex], and the comment says this happens after cloning so that no clone copies it. LateUpdate then indexes bars[i] directly. The list only ever grows during setup, so a dummy added to GameInfo.Units later has no bar and bars[i] runs past the end.

I'll make LateUpdate call GetElementOrClone as well, so late units get a bar the first time they are drawn. That opens a problem. Once the player's bar has the reload bar parented under it, a bar cloned later from bar 0 would carry a copy of the reload bar whenever the player is unit 0. I could keep cloning only at setup and require every unit to exist by then, but the tutorial cannot promise that. Instead, bar 0 becomes a template that is never shown, and unit i uses bar i + 1. Every clone is then taken from a bar that never receives the reload bar. The reload bar goes to bars[playerIndex + 1], the field doc changes to match, and the old comment about cloning order is no longer needed.

Visibility also needs unit.gameObject.activeInHierarchy, because the dummies are probably inactive at times. It's worth checking that the template stays hidden in the scene or prefab.

A test should add a unit after setup and check that it gets a fresh bar with no reload bar under it. It should also check that deactivating a unit hides its bar.